The BuyConstStep auction type cannot be traded from its panel. The "Ввести вручную..." button should open a price dialog, and the price typed there should be taken for the bidder whose number is entered. Cancel should take no bid.

The panel's SetPrice_Click now creates an EnterPrice form directly and shows it. Its InitializeComponent still builds the ComponentResourceManager from typeof(EnterPriceStart), which is a different form type, and then reads "$this.Icon" through that manager. That probably fails, or finds nothing, as soon as the dialog is constructed, because the resources belong to EnterPrice and not to EnterPriceStart. So the dialog never gets as far as showing. I'll key the resource manager on typeof(EnterPrice) itself. I'll also drop the icon assignment rather than add an icon resource, since a fixed price-entry dialog doesn't need its own icon and the form then has nothing to load at startup. Name stays "EnterPriceStart". That is only the form's name, and renaming it isn't needed for this.

Beyond the dialog, BuyConstStep has to be listed among the program's factories. A test should open the wizard on that id and check that trading finishes on TorgControlPanelBuyConstStep. It should also set fPrice.Value in the dialog and confirm that OK records the bid with its bidder and price. Finally it should confirm that Cancel leaves the bid count unchanged.